In the sort menu, the minus key (IRIS timestamp sort) and the equals/plus key (return to menu) only work for some ways of typing them. The numpad minus and an '=' that arrives without a recognised key code do nothing. Both should work everywhere.

The sort menu's switch matches `ConsoleKey.OemMinus` to set `selCategory = 11` and call `sortOrder`, and `ConsoleKey.OemPlus` to go back through `firstInterface`. The numpad minus reports `ConsoleKey.Subtract`, so it falls through. On some platforms, and probably when input is piped in, '=' reports `ConsoleKey.None` with only `KeyChar` set, so it is also ignored. I add `Subtract` as another label on the timestamp case. For '=', I use `ConsoleKey.None when sortInput.KeyChar == '='`. Matching `None` alone would also catch any other unmapped character, so those still go to the existing fallback.

The test harness feeds keys through standard input, which is the path where '=' shows up as `None`. I also make the runner kill the process if it does not exit, so a hung menu cannot leave it running. The tests pin down two things: "2-1N" prints the IDs in timestamp order, and "2=4" shows "Display Unsorted" twice and then exits.